Some local variables in the schematic compilation code have numbered names such as `differentialPair1` and `nets2`. They say nothing about what they hold, so the code is hard to read and review. They should get descriptive names, and behavior should stay exactly the same.

In the adapter's constraint-parameter collection, the pattern-match variable `differentialPair1` binds `DirectiveObject` when it is a `DifferentialPair`. From it the code takes the unique IDs of the pair's net classes and passes them to `CollectConstraintParametersFromDifferentialPairClass`. The trailing "1" suggests a name clash that doesn't exist here. I'll call it `directiveDifferentialPair` so it's clear the pair comes from the directive. The post-compile plugin has the same problem: `nets` and `nets2` hold lookups by the same flat net name in the original flattened document and in the current one. Renaming them to `originalNets` and `currentNets` makes the hash comparison read correctly.

These are local-only renames. No signatures, conditions or call arguments change, so behavior stays the same. I still need to check that each new name doesn't clash with anything else in its scope. No new tests are needed. The existing constraint-collection and post-compile tests should keep passing, which confirms nothing shifted.